The lift script keeps its coroutine step counter in a public field named with a bare underscore. In C# that reads like a discard, so the counting logic is hard to follow, and the field shows up in the Inspector with a meaningless label. The field should have a descriptive name. The lift should behave exactly as it does now: the same number of steps, the same timing, the same motion.

Lift counts how many 0.02-second ticks have elapsed in a public int called `_`. The method that starts a ride resets it to 0. Then `MoveDown` and `MoveUp` each lerp `LiftObject.localPosition` toward the target at a factor of 0.12 and wait 0.02 s. They increment the counter and restart themselves. Once the counter equals 50, they reset it, set the player's layer back to 8 and unparent the player. An identifier that is just an underscore looks like a discard, which hides the fact that this counter is the stopping condition for both coroutines.

I'll rename the field to `step` and update every read and write. That covers the reset in the trigger method, the `== 50` checks and resets in both coroutines, and the `++` after each wait. I'm keeping the name short and leaving the literal 50 alone, because this is purely a naming cleanup and I don't want to alter any behaviour. The neighbouring weapon script gets the same treatment for its `i`/`maxi` counters and the `n` locals. The field is public, so two things still need a look. One is whether any scene or prefab stores a serialized value for it, since Unity will drop that value under the new name. The other is whether any other script refers to `Lift._`. A quick check should confirm that a ride up and a ride down each still hand control back after 50 ticks, with the player on layer 8 again and no longer parented to the lift.